The NFS-e configuration screen's tool bar comes up without the standard icons on its buttons. New, Edit, Delete, Search, Print, Save, Cancel, Help, Information, Exit and the change-history button should show the same pictures the rest of the system uses. Users should be able to recognise each action at a glance, the same way they do on every other screen.

Today frm_NFSe_Configuracoes has nothing that puts images on its bar_Menu buttons, so the tool bar looks different from the other screens. The icons live in frm_Principal.img_Menus, and the other screens pick them by fixed index. The plan is a private Carrega_Imagens routine that sets bar_Menu.ImageList to that list and gives each button its image. The order is new 0, edit 1, delete 2, search 3, print 4, save 5, cancel 6, help 7, information 8, exit 9. btn_Historico_Alteracoes takes 96. I'm sharing img_Menus by index, the way the other forms do it, instead of embedding resources per form, so a theme change in the main form carries over. The same routine is going into several other forms in this round.

The body sits inside Try and sends failures to Trata_Erros with the method name, matching the existing error handling. If img_Menus has fewer than 97 images, index 96 throws and btn_Historico_Alteracoes, the last button set, is left without a picture. The catch logs this instead of crashing the form. I still need to wire the call into the form's load or shown handler, because nothing calls this routine yet. A test should open the screen and check that each button carries the expected img_Menus entry.